Applying a discount to products or services fails when all the items add up to zero, since there is nothing to spread the discount across. The user should get a clear notice that the total is zero, and nothing should change.

In both discount routines the code sums the item values into totalDocto and then loops over produtos or servicos. The loop probably divides each item's valor by totalDocto to spread the discount proportionally. When the sum is zero, a decimal division throws, or the items end up with meaningless values. Nothing checks for this today. The routines only check earlier conditions, such as a percentage above 100%.

I'll check the total right after computing it. If it is zero, I'll show an information MessageBox that names produtos or serviços, then return before the loop touches any item. Guarding each division inside the loop would hide the problem from the user and might still change some items, so stopping once with a message is simpler. A total that is zero only because positive and negative values cancel out is caught too.

Tests should cover these cases:
- Lists whose values are all zero show the right message and leave the items unchanged, for products and for services separately.
- Lists with a non-zero total still get the discount applied as before.